Wherever the talsaNorNew warning or confirmation dialog is opened, its local variable is named talsaNor, so the variable name does not match the class name. The codebase should use one consistent name, talsaNorNew, for these dialog locals so the call sites read the same everywhere. The dialogs must behave exactly as they do now.

Today each site builds a talsaNorNew with a title, a message and a mode number (1 for a plain warning, 2 for a confirmation) and stores it in a local called talsaNor before calling ShowDialog. The confirmation sites then read BraneNo.gblnWarningConfirmInd to decide whether to go ahead. In this file that happens in two places: the "not filed" warning, guarded by gblnViewClientDataOnly and blnShowSelectedFormToUser, and the undo-override confirmation. The only thing to fix is the name, which differs from the type. I am renaming the local to talsaNorNew at every site, including the other forms, rather than adding a shared helper, so the risk stays low and the dialog text and flow stay as they are.

Naming a local the same as its type compiles in C#. Member access on talsaNorNew.ShowDialog resolves to the variable, and the constructor call still binds to the type. Titles, messages, mode numbers and the gblnWarningConfirmInd checks stay the same. For checking, a build plus one pass through each warning and confirmation dialog is enough.